The interfaces assembly does not build on its own: this file names a type from Keysight.SA.Data without importing it, and the declarations from the power-on enum onward sit in the wrong namespace. I want it to compile cleanly, so its services can be unit-tested.

Today the file opens Agilent.SA.BaseInterfaces for IPreClientLoader, then Agilent.SA.InstInterfaces for IHostedApplication and the licence and UI-type members. Everything after that, starting with the enum whose explicit values make None 0, stays in InstInterfaces. Callers probably expect those later types in Agilent.SA.BaseInterfaces, so I close InstInterfaces after the block ending in ApplicationEnabledForUiType and reopen BaseInterfaces. Some signatures also reference a Keysight.SA.Data type that is not imported, so I add that using rather than fully qualifying each use.

I make IHostedApplication partial so its other members can live in a separate file, without one very large declaration. The usual trap is a member defined in both parts, so that needs a check. Other files lose unused usings and gain small type files. A build plus the service-registry test is the proof: services and key values round-trip and Clear empties the registered service.